The per-stage helical analysis settings are being read through the stage's HelicalSettings member. Across the codebase that access path is being moved so that a stage's analysis options are reached through its GeneralInfo member instead. The helical results tables in this module still read tip resistance and settlement-based capacity options the old way. They should read them from the stage's GeneralInfo so they stay consistent with the rest of the code and keep showing the same rows and capacities.

This module builds result tables for helical piles. In the summary table, the geotechnical allowable capacity row is swapped for the settlement-based one when PYcriteria exists, the stage has DefineCapFromSettlement set, and the settlement PallGEO is positive and smaller than the geotechnical value. In the per-plate table, the row upper bound itip is the plate upper bound plus two, plus one more when the stage's IncludeTipResistance is on. That same flag later decides whether a "Tip" row is filled. All three checks go through DS.Stages(...).HelicalSettings. Other modules are moving these reads to DS.Stages(...).GeneralInfo, including DefineCapFromSettlement, IncludeShaftFriction, LateralAssume, the FS values and CopyTo. So the stage's settings now live behind GeneralInfo, and this file has to follow.

I am only changing the member path. The same properties are read, and the comparisons, ReDim sizes and row labels stay as they are. The sizing of S and the check that fills the tip row must read the same flag, or the array would be sized without a tip row that then gets written. I should still grep for any other HelicalSettings uses in this module and elsewhere. A test should pin down two things: with IncludeTipResistance on, the table has the extra "Tip" row; with DefineCapFromSettlement on and a smaller positive settlement PallGEO, the summary shows the settlement capacity.